The liquidation income tax return (清算所得税) cannot yet be trusted end to end. Declaring it through the shared declare window should show a 税款所属期 that is the 清算期间 entered on the sheet, not simply the calendar month. The declaration should then succeed with the usual 申报成功 message. Afterwards, 申报结果查询 should download the feedback and list that declaration under the 税种 所得税. Today nothing covers this path, so a liquidating company could file for the wrong period or be unable to find its filing in the result list.

The liquidation form, frmOD_JMQYQSSDS, hands off to frmOD_SB_Declare like the other returns. That window's Shown handler picks the 税种 and fills lblSQ with the period. For most returns that period is the declaring month. For a liquidation, the period is the 清算期间 the taxpayer typed on the 主表: a start date and end dates in its header cells. The result side goes through frmOD_SB_Result, which derives from frmTS_SB_Result. Its private QuerySBJG builds DeclarationInfo rows whose SZ column names the tax. I still need to check that code 10104 maps to 所得税 there, rather than coming back blank or under some other 税种.

I want a test that drives the real UI instead of calling the pieces on their own. It saves and reopens the liquidation sheets with realistic content. On 6001 that means the period dates and line 1. On 6002 and 6003 it means one asset line each. On 6004 it means one shareholder, 股东甲, with an amount. Then it clicks 申报 on the form. The company needs HYDM set to an industry the declare window knows, "1512", or the window will not accept the declaration.

The tricky part is timing. frmOD_SB_Declare fills lblSQ only after its Shown has run. So the UiRun.OnOtherForm hook reads the label and throws while it is still empty. The harness then hands the form back on the next tick. Once the label is set, I BeginInvoke tsbDeclare_Click and Close, so the click runs after the hook returns rather than inside it. The assertion compares the label to the exact "税款所属期： Y年M月1日 至 Y年M月D日" text, and checks that ui.Messages contains the frmOkMsg success line. I take the period as the first through the last day of the current month. The feedback query later asks by year and month, so a current-month period keeps the two halves aligned. The catch is that this choice cannot tell the sheet's period from the month itself. A later case with a period that differs from the month would pin that down.

For the second half, the result form asks for a picture verification code, so I set SafeVerify.PicCode to "1". I restore it in a finally block so other tests don't inherit it. Inside a fresh UiRun I show the form and assert that UpdateFKXXALL returns true. QuerySBJG is private on the base class, so I invoke it by reflection with "全部" filters and the current year and month. I bind its result to dgvBXX and read the SZ cell of the single row whose ZSXM_DM is 10104 and whose QSSQ equals the period start. Using Single on that filter also catches a duplicate row.

Edge cases worth keeping in mind: the declaration might be listed twice if the feedback download merges badly. The window could come up with an empty label for an industry it doesn't know. The 120000 ms budget has to cover the declare round trip.

Nearby tests on the income tax sheets and the excise return cover formulas and cell locking, not this declare path. This test fills that gap. If the label or the 税种 name comes out wrong, the fix belongs in the declare window's period selection or in the SZ mapping, not in the test.